Several view and UI classes (mail list and mail detail dates, pet slot keys, ground-target skill placement, effect timers) call general helpers on `Lannono.Base.Utils`. We want those helpers to live on `Lannono.View.Base.Utils` next to the other view helpers, so this code no longer depends on that other utility class. The helpers are vector conversion to and from the protocol type, id packing and unpacking, Unix-timestamp conversion, and particle-effect lifetime. It would also help to be able to call `SetParent2` directly on a parent transform.

Today `Lannono.View.Base.Utils` has view helpers such as `SetParent2(parent, child)`, which reparents a child and resets its local position, rotation and scale. The small conversions that view code needs still come from `Lannono.Base.Utils`. The mail screens format a date from `UnixTimestampToDateTime`. The pet lists build slot keys with `MakeInt(id, color)`. The fight code turns `context.Pos` and `context.Dir` into Unity vectors with `GenVector3`, and it sizes an effect timer from `GetParticleSystemLifeTime`. I want the view layer to carry these helpers itself, so each call site needs only its namespace changed and nothing else.

I am adding `GenVector3` and its reverse, `GenProtoVector3`. I am adding `HighInt`, which returns the upper 32 bits of a ulong, where a space id keeps its scene id. I am adding `MakeInt`, which puts high in the upper 16 bits and masks low to 16. I am adding `UnixTimestampToDateTime` as seconds converted through `DateTimeOffset` to local time. The lifetime helper takes, over every `ParticleSystem` in the children including inactive ones, the largest startDelay.constantMax plus duration plus startLifetime.constantMax, and gives 0 when the effect has none. I am also making `SetParent2` an extension method. That only works if `Utils` is a top-level static class, which I need to confirm. Plain two-argument calls keep compiling. `Math` and `DateTime` need `System` in scope, and I need to check that too.

Some edges are worth checking. `MakeInt` only stays unique while high fits in 16 bits, and the pet code casts the int result to ulong, so a negative key sign-extends. The date helper depends on the machine's time zone. Tests should pin down several things: `MakeInt`'s packing and masking, `HighInt` on a known scene id, and a round trip between the two vector types. They should check timestamp 0 against the epoch in local time, and that an effect with no particle systems gives 0. Remaining callers of the old helpers still need a search.